Walking a message store's folder tree takes the shared sync lock once for every folder it records. The walk goes depth first and calls into MAPI between folders, so on a large or deep store this means a lot of lock traffic, and other code that waits on the same lock is held up. Enumeration should record folders without taking that lock per folder. The resulting folder list, ids, parents and special-folder tags must stay the same.

Today the walk loops over the contents-table rows and handles only rows whose first column is a MapiBinary. For each one it copies the folder columns into a row buffer, builds a folder with NewFolder and calls Populate with parentId. When that returns an ENTRYID, it applies any special-folder mapping and assigns Id from NextId and StoreEntryId from the store row's id. It then takes lock(this.sync) just around AddFolder. After that it opens the child through parentFolder.OpenEntry and recurses into AddFolders. The per-folder lock looks out of place. NextId and the other assignments already run outside it, so the lock could not keep the walk consistent against another thread even if one were writing at the same time. That points to the walk running on a single thread, or to AddFolder handling its own locking. I still need to check AddFolder's body and every other user of sync to confirm which it is.

I want to drop the lock and call AddFolder directly. I am not widening the lock to cover the whole loop, because that would hold sync across OpenEntry and the recursive MAPI calls, and that is worse for anyone waiting. The rest of the per-row logic stays as it is: the MapiBinary check, the null-eid skip, the special-folder lookup and the depth-first recursion. A test should walk a nested store and check three things. Every folder should appear exactly once, with a unique Id and the right parent. Special folders should keep their tags. Another thread using sync should not be blocked while the walk runs.